Item 12.23, the journal of summary notices on receipts of Russian-rouble currency, has no test that drives it the way a user does. Its generator logs one row per payment, all with the same time made. The journal should still show each notice once, with its number of payments. The «Пользователь» choice and the from/till dates should narrow the list. «Удалить» should remove the current notice, and «Удалить все» under «< все >» should clear the rest. Without a test, a regression in grouping, filtering or deletion would go unnoticed.

The journal form is FrmUVED_ALL_RUB_LOG, opened from the main window's MnuUVED_ALLRUB_LOG_Click. It shows rows from UVED_ALL_RUB_LOG_SELECT in GridDoc, with a user combo (cmbUSER), two date boxes (tbDATE_MAKE_C, tbDATE_MAKE_PO) and the buttons BtnFilter, BtnDel and BtnDelAll. FrmUVED_ALL_RUB writes a log row for every payment in a notice, and all of those rows share one DATE_MAKE. So the unit the user sees is the set of rows that share a time, resident and user, not a single row. I want a test that confirms the grid shows such a set as one line with OPL_COUNT, and that the filters and deletions act on whole notices. If the form does not group that way yet, it needs to.

The test builds its data the way the generator would. It saves a client and inserts two payments through OPLATA_INSERT. It then logs two notices through UVED_ALL_RUB_LOG_INSERT. The first is made ten seconds ago by the current user and covers both payments. The second is made five seconds ago by a different UID (the current one plus 100) and covers only the first payment. That gives counts of 2 and 1, so one list of counts shows both the grouping and which notice is still there. Other rows may already exist in the test database, so I read only grid rows whose trimmed NAMER matches this client.

The form is modal, so I drive it inside a ModalAnswers.Answer handler and answer every confirmation Yes. A local filter helper sets the combo by its text, fills or clears the date boxes, presses BtnFilter and records the visible counts. The steps are: «< все >» with no dates; «Пользователь», which should keep only the current user's notice; from tomorrow; till yesterday; and today to today. Then I make the first matching row current, press BtnDel, record again, refilter on «< все >», and press BtnDelAll.

The expected sequence is "2 1", "2", "", "", "2 1", "1", "1". This also fixes the grid order, with the older two-payment notice listed first. «Пользователь» is probably the current user's display name in the test setup, and that entry still needs a look before I trust it. Each delete should end with the message «Изменения внесены в базу данных.», so I expect exactly two of them among the captured texts. After BtnDelAll, UVED_ALL_RUB_LOG_SELECT should return nothing for this client.

Edge cases. The notices are stamped a few seconds before Date.Now, so a run just after midnight could put them on yesterday and break the "today" expectations. I accept that small risk rather than add date plumbing. BtnDelAll under «< все >» clears every row, not just this client's, which is fine in a disposable database but is why the final check is narrowed to the client. BtnDel has to remove every payment row of the current notice, not only one. The fact that the two-payment notice disappears completely, leaving "1", is what proves this.

Nothing else in this file changes. The test sits next to the other 12.x journal tests and reuses their helpers: SavedClient, Insert, Rows, MainWindow, Run and CloseMainWindow. The main window is closed in a Finally block, so a failed assertion inside the handler does not leave a form open for the next test.